Two bugs in Building need fixing. When a building is removed, units on its former tiles can stay hidden because the walkability check looks at the wrong tile. Separately, setting a ware's available amount wrongly counts the existing available stock against the cap, so valid amounts get clamped.

In the removal loop over `collision`, each entry that points to this building has its `building` reference cleared. A unit standing on that entry is then unhidden only if `IsCollisionWalkable(tile)` is false. But `tile` is a variable from outside the loop, not the current `collision[i]`, so every iteration asks about the same tile. Units on other tiles get the wrong answer. I pass `collision[i]` so each unit is judged by its own cell. A test should place units on several non-walkable footprint tiles, remove the building, and check that each unit becomes visible.

In the ware setter, for wares whose `max` isn't 255, the cap is `max - (available + reserved + ordered)`. That counts the old `available`, even though the new `amount` replaces it. Setting the same amount again can shrink the stock, and refills hit the cap early. The room should come from `reserved + ordered` only, and the existing `Mathf.Max(..., 0)` floor stays. A test should set `available` twice to a value within the cap and confirm it doesn't change.